The print form's page-setup code that loads and saves printer settings under the "AutoPrepareList" section is full of explicit `(long)` casts on values that already widen to `long` on their own: the four margins and the landscape flag. A similar needless `(Control)` cast sits on `this` in the config form's help menu handler. The casts add noise and hint at a type mismatch that isn't there. I want these spots cleaned up so the code reads plainly. What is stored in and read from the ini file must stay exactly the same.

Today the print form reads its page setup from the "AutoPrepareList" section when it starts. That covers printer name, landscape, the four margins and paper kind. After `pageSetupDialog1.ShowDialog()` it writes the same keys back. Each margin read passes the current margin into `IniFile.ReadLong` as the default, wrapped in `(long)`. The result is cast back with `(int)`. Each `WriteLong` call wraps its value in `(long)`, including the landscape value, `(long)(Landscape ? 1 : 0)`. The margin properties and the conditional expression are both `int`. Judging from the casts already in place, the long-based read and write calls probably take a `long` there. An `int` converts to `long` implicitly, so none of those inner casts do anything.

I'm dropping only the widening casts. The `(int)` on the result of `ReadLong` has to stay, because going from `long` back to `int` is a narrowing conversion the compiler won't do on its own. I could rewrite these lines more broadly, say with a small helper for the repeated margin reads. That would change the shape of the code for no gain, though, and this task is about removing noise, not restructuring. The printer name, paper kind and `PrinterSettings` handling around these lines stay as they are.

The config form has the same pattern in `helpMenuItem_Click`. There `this` is cast to `Control` before it goes to `Help.ShowHelp`. The form is already a `Control`, so that cast is redundant too and I remove it in the same pass. The arguments that follow, including the `StringTable.Get` lookups and `HelpNavigator.TopicId`, stay untouched.

The one edge case I need to check is overload resolution. If `IniFile.ReadLong` or `IniFile.WriteLong` has an overload that accepts `int` directly, removing the casts could bind the calls to a different method. That still needs a look before I'm confident the behavior is identical. Likewise, `Help.ShowHelp` has several overloads, so I should confirm that passing the form uncast still picks the `Control`-parent one. The form type makes that very likely. Nothing else should be affected:
- The values written are numerically the same, so an existing ini file keeps reading back the same margins and orientation.
- A missing key still falls back to the current dialog value for margins and to 0 for landscape.

For tests, a round trip through the ini section is what matters. Set known margins and landscape on the page settings and run the save path. Then confirm that the "MarginB", "MarginL", "MarginR", "MarginT" and "Landscape" entries hold the same numbers as before. Reloading should give back identical margins and `Landscape` true exactly when the stored value is 1. A second case starts from an ini with those keys absent. It should leave the margins at their prior values and landscape off. For the help menu, it's enough that the handler still opens help with the form as parent. Beyond that, the build itself is the main check that the casts were truly redundant.